The Moat video tracker's initial "track" event carries no information about the ad's identifiers, so a partner cannot tell which ad a session belongs to. The "track" event should carry the ad's identifier data (for example the level1 value, here "ad-7") along with it. This lets the tracked session be attributed to the right ad.

Today the test expects the first recorded event for "video-partner" to be a plain TrackedEvent with name "track" and a null value, followed by AD_EVT_START at 0 and AD_EVT_COMPLETE at 3000. So when the tracker begins tracking, the host records only that tracking started. The identifiers the caller supplied for the ad, which include a level1 of "ad-7", are never recorded. I want that event to carry those identifiers, written as "level1=ad-7", so the host has the ad context.

This probably means giving TrackedEvent an optional fourth argument for extra detail, rather than putting the identifiers into the existing value slot. That slot holds the playhead numbers for the ad events. The start and complete events stay as they are, with no extra detail. The code that records "track" needs to format the identifier map into key=value text. A second test with more than one key would be needed to pin down the order and the separator. This test should assert the exact string "level1=ad-7" and that the other two events are unchanged.